BattleUI and the gameplay scripts it talks to still use hand-typed string literals for event names, resource folder paths, and a sprite name. Examples are "OnTriggerObs", "Prefab/UI/Item/", "Prefab/Effect/" and "U_zhujiemian_018". The same strings are repeated in ObsBase, MapControl, PlayerControl and SkinUI. A typo in any one of them fails silently: a handler never fires, or a pooled prefab isn't found. Renaming a folder means hunting down every copy. I want these names to come from one shared definition so that publisher and subscriber can't drift apart. Runtime behaviour must stay exactly as it is.

Right now BattleUI subscribes in OnActive and unsubscribes in OnDisActive by passing raw strings to EventManager.Add and EventManager.Remove. The five events are OnTriggerObs, OnGameStateChange, ActorStateChange, PlayerDistanceChange and RefreshGoldenObsValue. Their publishers are elsewhere: ObsBase calls "OnTriggerObs" from OnTriggerEnter, and PlayerControl calls "ActorStateChange", "PlayerDistanceChange" and "RefreshGoldenObsValue". Nothing but matching spelling ties the two ends together. The result animation spawns "TweenText" from "Prefab/UI/Item/", the obstacle prefab from "Prefab/Game/Obs/" and "Spatter" from "Prefab/Effect/". The gold fly-in image loads the sprite "U_zhujiemian_018" by literal name.

The underlying problem is duplication with no compiler check. ObsBase, MapControl and PlayerControl repeat the same folder strings and event names, and every copy has to stay identical. A mismatch doesn't throw. An event with no listener just does nothing, and a bad pool path probably only shows up as a failed spawn at runtime. So a misspelling would surface as a broken result screen or a missing gold counter update, far from its cause.

My plan is to collect them into static members: event names on an EventNames class, asset folders and the gold sprite name on GameConfig. I'll leave the EventManager, PoolManager and ResourcesManager signatures alone, so every call site keeps passing a string. I considered an enum for events, since the code hints at that pattern with SoundName and ActorState. I decided against it because it would mean changing the EventManager API and every caller at once. String constants give most of the safety with a purely mechanical edit. Each constant's value has to be byte-for-byte the old literal. Otherwise a listener in a file I haven't converted yet would stop hearing a publisher I have converted.

That sets the scope. All the files that share these strings should move together. ObsBase needs the trigger event, effect and UI item paths, plus a materials path constant. MapControl needs the game-state event, the obstacle prefab path and a scene path. PlayerControl needs its own event calls and APPLICATION_FOCUS / EquipSkinChange, a PlayerPrefsKey for IsGuideComplete, and a PointName for the "goldtime" analytics event. SkinUI needs its skin events. Whatever still calls EventManager.Call with a literal, such as the game-state publisher and the skin-page publishers, still needs a look so those strings line up with the constants. The SingletonMono / SingleBase access patterns and the Vector3 placement values in BattleUI stay exactly as they are.

One edge case is trailing slashes. PoolManager.Spawn and ResourcesManager.Load appear to join the folder and the name, so the constants must keep the trailing "/" the literals had. Another is Add/Remove symmetry. If OnActive used a constant while OnDisActive still used a literal, the two would only match by coincidence. Converting both methods together keeps that pairing obvious. Sprite names can't easily be checked at compile time, so GameConfig.GoldImage just has to equal "U_zhujiemian_018".

For tests, I'd pin the constant values to their previous literals, since that is the only way this refactor could break behaviour. Beyond that, a play-mode check should trigger an obstacle and confirm BattleUI's RefreshTrigger runs. It should also confirm that the result screen spawns TweenText, the obstacle and Spatter without pool errors, and that the gold image shows the expected sprite. Deactivating and reactivating BattleUI should leave exactly one subscription per event, which shows that Remove still matches Add.